The gaming builder tracks rows that subscribe to live line changes in two separate places: a per-offer dictionary and a list. The dictionary keeps only the last row for a given ProviderOfferId, so it is incomplete when several rows share an offer. On dispose, rows held by both are unsubscribed twice. This duplicate bookkeeping is confusing and hard to keep in sync. There should be one complete record of subscribed rows, and every row should be unsubscribed on dispose, including several rows for the same offer.

When HasLine is set, each TwoButtonEvenSplitRowViewModel subscribes to `offer-{providerOfferId}` through SafeMessagingCenter. Today the same row is written into both Subscribers, which is keyed by providerOfferId so a later row overwrites an earlier one, and _subscribedRows, which keeps every pair. Dispose then walks Subscribers and unsubscribes each row using the row's own ProviderOfferId, and afterwards walks _subscribedRows as well. The rows in the dictionary are a subset of those in the list, so at best the dictionary pass repeats work the list pass already does. It also builds the message name from the row's property and not from the key the row subscribed with, which probably matches but is one more thing that could drift.

I considered turning the dictionary into a per-key collection. That would only rebuild what the list already holds, so I am removing Subscribers together with its lazy creation, its assignment and its loop in Dispose, and letting _subscribedRows be the single source. I am rewording the comment at the subscription site so it no longer mentions a one-per-offer map and states that rows sharing a ProviderOfferId are all kept. Before I remove the field I still need to check that nothing else in the class reads Subscribers. The separate loop that unsubscribes offer models in Dispose is not part of this work.

Edge cases: when HasLine is false no row subscribes and the list stays empty, so the list loop in Dispose has nothing to do. A test should build two rows with the same ProviderOfferId while HasLine is set, dispose the builder, and then check that a published offer update reaches neither row.